The alert dialog's method named ShowPanel does the opposite of what its name says. It hides the panel, fades the dimmed canvas out and closes the window without saving, so anyone reading CloseOptions or calling it from elsewhere gets the wrong idea. The reflection helper that strips Click and TouchUp handlers from a button also uses vague local names (targetBtnObj, methodInfo) that hide what those objects are. I want names that match the behaviour, consistent with the sibling dialogs, and no change to what the code does.

The method marked "Ocultar janela" is named ShowPanel. From its comment, it hides the panel before the fade, so only the dimmed canvas fades out, and then the window closes without saving. CloseOptions calls it to close the screen. The name suggests the panel appears, which is misleading. I'll rename it FadeOutPanel, which describes what happens. It is public, so besides CloseOptions I need to search the project for any external callers, and possibly XAML event hookups, that still use ShowPanel and update them. Otherwise the build breaks. I won't keep a ShowPanel alias, because leaving the misleading name callable defeats the point.

In the handler-removal block, the object returned by reflecting on _globalStyleClassHandlers is the store the routed handlers live in, and the MethodInfo is the GetRoutedEventHandlers lookup. I'll name them handlersStore and getHandlers. The related dialogs are getting the same two names in their equivalent blocks, so the helpers will read alike across files. This is a pure rename. The property lookup with static and non-public flags stays as it is, along with the button argument that, per the comment, is ignored, the null check, the two loops over Button.ClickEvent and UIElement.TouchUpEvent, the RemoveHandler calls, and the surrounding try that swallows reflection failures. This file uses RemoveHandler where the siblings use the -= event syntax. I'm not touching that difference here, to keep the change behaviour-neutral. The loop variable targetBtnHandlerCP is awkward too, but I'll leave it for now.

Since nothing observable should change, the main check is that the project compiles with no remaining references to the old name. A test, if there is one, should pin that closing the options still hides the panel, fades the canvas and closes the window without saving. It should also check that the handler-removal path still runs without throwing when the reflected store is null.